The client object exposes its identifier as ThreadID, but each connection runs on a task, not on a dedicated thread. The name misleads anyone reading the server code or writing handlers that receive this id. It should be renamed to say what it identifies: the connection's task.

The client class starts its work by storing a new Task over Run and then starting it. The public property is still called ThreadID, and MatchSCP takes a threadId parameter. The SCP server keys its _TcpClients dictionary by client.ThreadID when a non-idle client is added and when one is removed. It also passes that id to every registered PDU callback through item.Invoke. The value comes from the task, so "thread" describes it wrongly. I rename the property to TaskID and the parameter to taskId. I keep the int type and the getter as they are, so only the name changes.

This is a public rename, so every reference has to move with it. That covers the server's dictionary add and remove, the callback invocation, the MatchSCP and OnReceiveDataObject calls, and the comment saying Run can always read the id. The build itself catches any code reference I miss. A test should check that a client is added and removed under the same key and that callbacks still receive that id.